Two test files each open the program's settings file, PhonebookServer.exe.config, with the same two lines of configuration-mapping code. I want that lookup defined once in the shared test helper, so a change to how the file is found happens in one place and both tests read the same file.

Two tests repeat the same steps. One checks the DB_INITED and DB_VER flags after the database is set up, and the other checks that every key the program reads or writes is present. Each builds an ExeConfigurationFileMap pointing at "PhonebookServer.exe.config", opens it with ConfigurationManager.OpenMappedExeConfiguration at ConfigurationUserLevel.None, and takes AppSettings.Settings. The file name is a string literal in both places, and it is meant to match the file ConfigUtil.SetAppConfig writes. I am putting a static ProgramSettings method on TestDatabase, which already holds shared setup such as recreating the SQLite file, so it needs a System.Configuration using.

The method returns the KeyValueConfigurationCollection and not the whole Configuration object. That way callers index keys exactly as they do now. Each call opens the file again, which matters because the flag test has to see values written while it runs, not a cached copy. Behaviour must not change: both tests still assert the same keys and values, including "true" and "2" and the DB_PATH prefix. If they pass unchanged through the helper, the refactor is correct.